When modules are merged into a device, their CoE init commands cannot be traced back to the slot they came from. We need each init command to know its source slot, so slot-based handling works like it does for objects and data types.

We also want to build one from an existing CoE command without giving an access mode, and the namespace should drop its version suffix.

Today KSCoEInitCommand copies every field of a CoEInitCmd and adds an access mode. After a module's commands are merged into the device list, nothing tells them apart from the device's own commands. I am giving the data types and the objects a KSFromSlotIndex marker, and the init commands need the same one. It defaults to -1 for the device's own entries. It is carried in memory only, so it gets DatIgnore and XmlIgnore and neither the XML nor the data file changes. I keep the same name as on the other types so merge code can treat them alike.

The constructor's accessMode gets a default of -1, the field's starting value. Callers that have no access mode then make an assignment that raises no change events. The namespace moves from ESIParser43 to ESIParser, matching the other files. A test should check that a copied command has KSFromSlotIndex -1 and that the marker does not appear in serialized XML.